The editor round-trip test only checks that an AI path survives a save and reload. It never checks that the path's waypoints come back. That means a regression that drops or scrambles waypoints on save or load would pass unnoticed. The test should place waypoints on the new path in the editor and then confirm, after reload, that the path has the same number of waypoints with the expected names.

The test switches the entity editor to the AI edit type and clicks btnAddPath. After the save/reload cycle, all it asserts is that lbPaths holds exactly one item. Waypoints are never created, so their serialization is never exercised. To cover it, I want two clicks in the app viewport after adding the path, at two different points such as (30,30) and (90,40). I'm assuming that clicking the view while a path is being edited places a waypoint. That probably depends on how the AI editor routes mouse input, and I still need to confirm it.

After reload I'll take the list box item and reach into its private "path" field through BeldeTraRun.Get to get the CSWrap.Path. On it I'll assert two things: GetWayPoints().GetElementCount() is 2, and the tail waypoint's name is "WayPoint 2". Checking the tail's name confirms both the order and the default naming scheme, not just the count. The existing assertions and the file cleanup at the end stay as they are. The new clicks go before the switch to the GAME edit type, so the AI panel is still active when they land.